The debug state dump tells us where the camera is, but nothing about what it renders. When the screen comes up blank or as a flat colour, the dump can't separate a camera clearing to a background from objects simply not drawing. It should include the camera's clear mode and background colour, plus how many renderers are enabled out of the total.

The dump method builds a text report. It notes whether the PauseMenu is open, then prints Camera.main's position through Format, then lists each BeetleActor and DungBall position. For a blank-screen report this shows that a camera exists and where it is, but not whether it clears to a solid colour, and not whether anything in the scene is enabled to draw. I'll extend the existing camera line with camera.clearFlags and camera.backgroundColor, using their default string forms, rather than adding separate lines. The null check on Camera.main already guards those reads.

For renderers I'll call FindObjectsOfType<Renderer>() and print the count whose enabled flag is true against the array length. That is a cheap signal and avoids listing every object. The Count(predicate) call needs System.Linq, and I still need to confirm the file already imports it. FindObjectsOfType skips inactive objects, so the total only covers active ones. A check should confirm that the line appears even when there are zero renderers, printing "0 of 0 on".